The `click`, `tree` and `disconnect` script commands only take the first word after the command. An object path or peer name with spaces, such as a Unity object whose name contains a space, gets cut short, so the lookup or disconnect targets the wrong thing or fails. These single-operand commands should treat everything after the command word as their operand, so scripted UI tests can reach such objects.

The command line is split into `parts`. `argument` is `parts[1]` and `rest` is `parts[2]`, or empty when there is no third part. That split suits commands with two operands, like `type`, `join`, `say` and `whisper`, where the first word is a target and the rest is free text. But `click`, `tree` and `disconnect` take a single operand and read only `argument`. Any path or name containing a space loses everything after its first word, and what is left goes to `Find`, `EngineHost.Tree` or `Peers.Disconnect`.

I don't want to change how `parts` is split, because the two-operand commands depend on it. Instead I'll compute one extra value: the trimmed line with the command word cut off, trimmed again. I'll use it only in the three single-operand cases. When there is no operand it stays null, the same as `argument`. This relies on `parts[0]` being the start of the trimmed line, which should hold for whitespace splitting. `key`, `frames`, `wait` and `drag` parse tokens, so they stay as they are. A test should click, and print a tree for, an object path containing a space. It should also check that single-word paths like `Canvas/StartPanel/LobbyButton` still resolve.